On Linux with Mono, pressing the print button in a report's print preview sends a job to the printer, but the printed page comes out wrong. Shapes and lines land where they should, but text sits at the wrong place and size, as if it had never been scaled to the printer page. Landscape pages also get cut off. The paper should match what the preview shows, page for page, and the preview should stay open afterwards, as it does on Windows. Users print horse records such as the shoeing list from this preview.

Today ImprimirDesdeLaVistaPrevia runs only on Unix. It finds the preview's ToolBar and handles clicks on its first button. The handler puts a StandardPrintController on vista.Document and calls Print. That does reach the printer. The trouble is that the document's PrintPage handlers then draw straight onto a printer Graphics, and on a printer page Mono scales shapes but leaves text at its unscaled place and size. The preview looks right, so the drawing code is not at fault. The fault is in how Mono renders to the printer.

So I won't print the document's own drawing. I'll first print it through a PreviewPrintController, which makes Mono draw each page into an image the same way the preview does. Afterwards I put the old controller back, so the preview can keep re-rendering. Then a second PrintDocument, with the original's DefaultPageSettings and PrinterSettings and a StandardPrintController, prints those images one per page. A counter moves through them, and HasMorePages is set while images remain.

I considered fixing the transforms in each report, but that would touch every report, while printing images fixes them all in one place. For the destination rectangle I'll use the image's PhysicalSize rather than PageBounds, because PageBounds cuts landscape pages under Mono. One edge case still needs a look: GetPreviewPageInfo could return an empty array, and the first PrintPage would then index past its end.

The test for the shoeing list should check the printer itself, not only that pages were counted. Using lpstat, it should wait for CUPS to complete a new job. Then ipptool should show that job-impressions-completed equals the number of pages the preview printed.